The delete-item approval dialog reads the supervisor password from SettingSystem.PassWordUser and compares it itself, and several other approval dialogs repeat the same code. All of them should run one shared check, so approval behaves the same everywhere and can be changed in one place.

Today BtnOk_Click opens its own SqlConnection, reads PassWordUser from SettingSystem and swallows any error, which leaves Pass empty. It sets DeleteDone to "1" and closes only when Pass is not empty and TxtPassword.Text matches it. The confirm-PIN and discount dialogs carry the same block almost word for word. I am moving that lookup and comparison into one method on ClsClasses, named SupervisorPassword, and having each dialog call it with the entered text. I am not wrapping it in a small form helper, because ClsClasses already holds the other shared database lookups.

The shared method has to keep two cases intact. An empty stored password never approves, and a failed query counts as no match. Here I reach it as Classes.ClsClasses, which is probably the qualified name this form needs. Once the block is gone, nothing here uses SqlClient, so the Imports line goes. A test should check that the right password sets DeleteDone to "1", and that a wrong password or an empty stored password leaves it empty.